Several remote commands and refreshes on the player misbehave. A "restart_player" command is never reported as succeeded, because the process is gone before the result is sent. The relaunched player can also quit at once, because it finds the single-instance guard still held. A reload, or the periodic rebuild of windows, can hit a problem when a config poll or a display change opens a new window partway through. And alternation loses track of the primary content's identity, version and checksums when it switches back. All of these should behave reliably.

Today the loop that rebuilds every window's WebView iterates `_monitorWindows` directly and awaits `RebuildWebViewAsync` for each window. While that await is pending, a poll or a display resync can add a window to the list. A .NET list enumerator then throws on its next step. `ExecuteReloadContentAsync` has the same problem: with a null target it hands back the live list itself, not a copy. Taking `ToList()` snapshots in both places fixes this. A window opened during the loop has just loaded fresh content anyway, so skipping it is fine. I'll make the comment on reload say so.

For `restart_player`, `ExecuteRestartPlayer` relaunches the process and this instance ends. The generic success report after the switch therefore never runs. I'll report "succeeded" and log it before calling the restart, then return rather than break, so the shared reporting path doesn't report it a second time. There is also a race: the successor starts while `_singleInstanceMutex` is still owned. I'll release and dispose it just before launching. `ReleaseMutex` can throw if this thread doesn't own the mutex, so I'll wrap it in a try. Nulling the field afterwards keeps later shutdown code from touching it again. I haven't traced what else reads that field during shutdown, so that still needs a check.

For alternation, `UpdateAlternation` records the primary URL, type, pages and rotation, but not the resolved source id, version, checksum or per-page PDF checksums. Switching back to the primary can therefore navigate without that metadata. I'll pass `resolvedSourceId`, `resolvedVersion`, `resolvedChecksum` and `resolvedPdfPageChecksums` through. The window side takes them as optional parameters, so other callers stay valid.

Separately, the window-side rebuild now re-navigates the replacement browser if content changed while it was loading, so content applied mid-rebuild isn't lost. Tests should cover four things: a window added during a rebuild loop causes no exception; a restart reports success exactly once; a new instance acquires the mutex; and returning from alternation navigates with the primary's version and checksums.